In the PDF export dialog, cancelling the confirmation message that appears after pressing OK still closes the dialog and leaves the PDF preview that was shut for the export closed. Cancelling should instead return the user to the open dialog with their preview restored.

Right now `okButton_Click` calls `SetDefaultSettings`, then `InitializeExportProcess`, and only then sets `DialogResult = DialogResult.OK`. Inside `InitializeExportProcess`, a message box with a visible cancel button appears after the preview has already been closed. If the user cancels, the method returns. The click handler then still sets OK, so the dialog closes and nothing puts the preview back. So a cancel only stops the task from starting; it does not undo anything.

My plan is to have the cancel branch reopen the preview through `Program.ReopenPreview` with `ProjectShell.PrimaryMainForm._pdfExportPreviewTuples`. I skip this for `ProjectType.DesktopCloud` projects and when the tuples are null. I then clear the tuples so they cannot be reopened a second time, and set `DialogResult = DialogResult.None` so the dialog stays open. For that None to stick, the click handler has to set OK before calling `InitializeExportProcess`, not after. Otherwise the handler's own assignment would overwrite it. Other early exits from `InitializeExportProcess` still end with OK, which matches how they behave today.

A test should check three things: cancelling keeps the dialog open, cancelling reopens the preview exactly once, and confirming still closes the dialog with OK and starts the export.